The formula token layer has had several core types and members renamed: the token base class, the evaluation context types, the mode type, and the token methods for evaluating, cloning and comparing. The token stack host still uses the old names in its fields, signatures and calls, so it no longer lines up with the token classes that call into it and the project does not build. The host should use the current names everywhere. Formula evaluation behaviour must stay exactly as it is, because spreadsheet results depend on it.

SuspensionHost wraps an array of tokens, MaxAuthAge, and a cursor, EvalComplete. ValidateMonth decrements the cursor and then reads the token at that slot. AsStream picks an evaluation mode from the data format. WriteEnum falls back to AsStream when the mode is null, returns ErrNA when there is nothing left to read, and otherwise hands off to the token's WriteSingle. SetTop does the same kind of hand-off through IsObject. MethodCallTest shares the array with a new host. ToDoubleWorks deep-copies each token through ReadScopedCode. ConfirmtName compares two hosts token by token, using reference equality first and then SetResetPeriod.

The problem is naming drift. The token base type EqualValidator is now IsTypeFunction, and ATransientSet and InvertType derive from it under that name. The virtual members are also renamed: WriteSingle is AddSubscriber, IsObject is ReadResolution, ReadScopedCode is TestNoLock and SetResetPeriod is GetCursorPos. The context types DataFormat, EnumClass, NancyContext and WithSym32 are now OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and CompileContext is TracedNode. InvertType now takes the host as JpegFormat and calls ReleaseReader, TestMonthShift and DoDecode on it. The host's own method names therefore have to follow: WriteEnum becomes ReleaseReader, SetTop becomes TestMonthShift, AsStream becomes OffsetPolygons and ValidateMonth becomes DoDecode. MeasureCore and MatchEvaluator become AssignTest and FillProperties, so their callers in other files will need updating.

I could keep the old host names and add forwarding wrappers, or alias the old type names. Either way two vocabularies would live side by side in the evaluation core and drift further apart. A straight rename keeps every method body identical, and it lets the compiler find every caller I miss. So I keep each body as it is and change only the identifiers.

Behaviour must not move. The guard that returns ErrNA when EvalComplete is at or below 0 stays. The InvertType skipping in AddBefore and WriteReloc stays. ToDoubleWorks keeps its null-array shortcut. ConfirmtName keeps its ReferenceEquals check before the equality call. One reference changes its owning type but keeps the member: the Operator passed to ReplayProxy in BitAnd now comes from TracedNode, and the Expander mode from AboutDialog is kept. The mode chosen on the CurrentSearch-or-positive-ViewLocator branch becomes PositionMode.TheDescription, and I should confirm it is the same mode value as the old MockDbFactory.Development. The doc comment on ReleaseReader still mentions AsStream, which is now stale wording, and I should update it.

MethodCallTest, ToDoubleWorks and ConfirmtName now produce or accept JpegFormat, and the tokens receive the host as JpegFormat. The class declaration, however, still reads SuspensionHost : IEnumerable. I need to check how the two names relate. Either the declaration and constructor follow, or a conversion or relationship exists elsewhere; otherwise these returns and the `this` passed to the tokens will not type-check. Other users of the host, and of the renamed context types, also need a look so nothing refers to the old names.

The first test is that the solution compiles. After that, a test should pin down that evaluating a fixed set of formulas gives the same values and errors as before. That includes ErrNA on an exhausted cursor and ErrRef from ReplayProxy when its check fires. It should also cover that a deep copy of a host compares equal to the original under ConfirmtName but holds distinct token instances wherever TestNoLock clones. Finally, comparing against null should return false.